MyButton's text painting is harder to read than it needs to be. The brush that draws the text is named as though it were a colour. There is also a redundant alias for TextRenderer even though System.Windows.Forms is already imported. Tidy this up without changing how the button looks.

In PaintText, MyButton creates a SolidBrush from ForeColor and calls it texColor. It then measures the text with TextRenderer.MeasureText, draws the string centred around sw and sh, and disposes the brush afterwards. The name suggests a Color, not a brush. Anyone reading DrawString or Dispose has to stop and check the type. I am renaming it brushText, which matches the brushBackground and brushMouseOver names I am giving the brushes in the other button's painting code.

The TextRenderer alias at the top points at System.Windows.Forms.TextRenderer. That file already has a using for System.Windows.Forms, so the alias adds nothing. It probably only matters if some other namespace also brings a TextRenderer into scope, and that is worth a compile to confirm before I drop it.

Rendering stays the same, and the brush is still disposed after drawing. A visual check of a button with and without an image should pin that down.